The UI controls still import the component library under its old DevExpress namespaces. The library is now referenced under the IXRORO.DevXPress namespaces, so the old imports no longer resolve. These files need to point at the new namespaces so the project builds against the library it actually references.

This file imports DevExpress.Utils, DevExpress.Utils.Drawing, DevExpress.XtraEditors and DevExpress.XtraEditors.Controls. The editor, drawing and utility types it uses come from those namespaces. The referenced library now exposes the same namespace tree under an IXRORO.DevXPress prefix. I'll keep the sub-namespace structure and only change the root, so the using directives are the only thing that needs editing. I'm not adding namespace aliases or a shim, because the same one-line swap applies cleanly across the many sibling control files, including NE107Diagnostic.GUI.

One edge case is alias directives, such as the DxTabPage event-arg aliases elsewhere, that still name DevExpress.XtraTab fully qualified. Those probably need the same prefix, and I should search for any remaining fully qualified DevExpress references. Designer files, resx type names and project references also need a look. Building the solution is the real test: no unresolved DevExpress symbols should remain.